Several UI tests repeat the same long setup by hand: seeding a settings file in a temp folder, turning off USB auto-detect, and running FormMain's load steps without the update check. Each copy can drift. I want one shared way for tests to start the form on their own settings.

Right now the round-times test in this file builds a Setting in its folder, resets it, turns off Menu_EnabledAutoDetectUSB, sets Test_Command_RoundTimes to 4 and saves it. Then it constructs FormMain, unhooks FormMain_Load by reflection and calls the private FormLoadSetting on the folder. The screens tests do the same thing almost line for line. I'm moving this into an internal static helper in ScreensTests. It takes the folder and a callback that adjusts the XML AppInfo before saving, so each test keeps only the setting it cares about. The callback is better than extra parameters, because other tests set different fields and the page tests set none.

Once the helper is in place, this test no longer holds the Setting it seeded. So after the form is disposed I create a fresh Setting on the folder and Load it. That is also a cleaner check, because it reads back what FormSaveSetting actually wrote to disk. The assertion that RoundTimes is 4 still pins down whether the save kept the value.